Analytics is initialized twice: once when the game starts, with a hard-coded 100% sampling and no release or debug ids, and again when ads start, with values from ads.txt. Analytics should be set up only once, from ads.txt, so the shipped settings actually take effect.

Right now MahjongGame.Initialize calls MainActivity.InitAnalytics with AnalyticsSamplingPercent (100) and null for both ids, on the assumption that the ids are not in the build. AdSettings.StartAds then calls InitAnalytics again with the sampling percent and ids it reads from ads.txt. So two setups compete, and one of them carries empty ids. I'll remove the call and its constant from Initialize and let StartAds be the single owner. Screen registration and the transition to the main menu stay as they are.

StartAds also has its own small key=value reader for ads.txt, and ServerSettings.Get already reads that kind of asset when given its name. I'll drop the local reader and call ServerSettings.Get with the asset name. I'll also extend its doc comment to list ads.txt next to billing.txt. I still need to check that Get handles '#' comment lines, splits on the first '=', and trims the value the way the local reader does. A test should check two things: InitAnalytics runs once per activity start, and it receives the values from ads.txt.